The Game160 provider still looks up the icon node component through the old MultiSceneReelEngine.DefaultIndexes.IconNode name. Other game providers now use the shared component name set for entity component lookups. This file should follow the same convention so that the lookup keeps compiling and resolving correctly. The provider's behaviour should stay the same: it still finds the stopped scatter entity's node and updates its "Free" text labels.

In two places this provider takes the first stopped entity at a reel and line. The first place covers the selected button's scatter cell. The second is the loop over the reels for not-selected buttons. In both places it fetches the entity's Node by passing MultiSceneReelEngine.DefaultIndexes.IconNode to EntityEngine.GetComponentIndex. It then searches that node for BitmapTextNode children whose id depends on whether the button view contains "Free". Elsewhere, component lookups are moving to ComponentNames in ReelEngine.EntityComponents. Game105, Game59 and Game68 are switching Position, Visible, ReelIndex and LineIndex to it. Leaving this file on the old DefaultIndexes path keeps it on an inconsistent and probably deprecated route.

The fix is to import ReelEngine.EntityComponents and pass ComponentNames.IconNode at both call sites. I keep the rest as it is: the entity retrieval, the FirstOrDefault, and the text-node search. I do not add a null guard on the entity, because that would change behaviour beyond this task. I still need to check that ComponentNames.IconNode resolves to the same component key the engine registers for icon nodes. If it does not, GetComponentIndex would return a different index and Get<Node> would fail. A test should stop a scatter under a selected button and check that its "Free" texts are found and updated, then check the same for the not-selected buttons.